When a viewer moves to the next episode, the "play stat" report for the episode being left can carry the wrong video id, or the play time of a later call. Each report should describe the video and play time that were current when it was triggered, so playback statistics stay accurate.

Today the upload method stores onTime in the shared OnTime field and starts a BackgroundWorker with no argument. The PlayAccord handler then reads VideoViewModel.Instance().CurrentVideo and OnTime when the worker actually runs. If the user taps next, CurrentVideo probably switches to the next episode before the worker reads it. The report for episode 20201 can then go out with vid 20202, and a second call can overwrite OnTime in the meantime. The comment about CurrentVideo still having to be set when the worker starts admits this race.

Rather than locking or copying into more fields, I capture the CurrentVideo and onTime at the moment of the call and pass them to RunWorkerAsync as a Tuple. PlayAccord unpacks e.Argument, and the OnTime field goes away. The early return for an empty or "0" onTime stays. The test plays subject 202, waits, records the position, and taps next. It then asserts that a record arrives with vid=20201 and that time, and that no record pairs that time with vid 20202.